The ticket-handling controller is hard to read because many local variables carry the same name as their type. Examples are `qmTicket qmTicket`, `qmCustomer qmCustomer` and a config local called `GetConfig` that clashes with the `GetConfig()` method. Other names are misleading: in `GetCustomer` a variable called `getTicket` holds a customer. `SelfManualCall` also copies int parameters into int locals for no reason. I want the locals to have clear, distinct names and the needless conversions removed, so the code is easier to follow and review. Nothing should change in behaviour, routes or outputs.

Throughout this controller, locals are named after their entity types. In the end-ticket action, `qmTicket qmTicket = GetTicket(TicketID)` sits next to `qmConfig GetConfig = this.GetConfig()`. The second one compiles only because of the explicit `this.`, and later reads of `GetConfig.MobileFeedbackOn` look like method-group access. The `GetTerminal`, `GetTicket` and `GetCustomer` helpers repeat the pattern with `getTerminal` and `getTicket` temporaries. In `GetCustomer` the temporary is called `getTicket` even though it holds a `qmCustomer`. The cause is just naming habit, but it makes a reader check each time whether an identifier means the type, the method or the value.

My plan is to rename locals only. The entity values become `ticket`, `customer`, `config` and `terminal`. Lookup temporaries become `found`. The two transfer lists become `serviceTransfers` and `terminalTransfers`, so their `Count()` checks read as what they mean. The notification object becomes `notification`, and `updateData` in the end method becomes `ticket`. I am not touching the PascalCase parameter names such as `TicketID`, `TerminalID` and `UserID`. For the actions, those names probably take part in MVC model binding from forms or query strings, and renaming them could quietly break callers. Public method names stay as they are for the same reason.

In `SelfManualCall`, the values `tmlID`, `tickID` and `usrID` come from `Convert.ToInt32` on values that are already `int`, so that is an identity conversion. I can pass `TicketID`, `TerminalID` and `UserID` straight to `ManualCallMethod` and use them in the `ViewBag.BagMessage` and `ViewBag.InterBag` strings. The strings come out character for character the same, because `int.ToString()` gives the same text either way. The `var getView = View(); return getView;` in the first action collapses into `return View();`.

I need to check that no new name collides with anything in scope. The lambdas use `x` and `l`, so `ticket` and `found` do not capture or shadow anything. The end method already has a `result` and `result2`, and I leave both alone. Neither `config` nor `ticket` clashes with a parameter there. In the segment-based `GetTicket(ServiceID, SegmentID)`, `found` replaces `getTicket`. The fallback to a fresh `new qmTicket()` when nothing matches stays exactly as it is. `GetTicket(int)` and `GetCustomer` still return whatever `Find` yields. The branch structure around the device tokens and `MobileFeedbackOn` is left as is, because this is a naming pass only and any logic change belongs in its own review.

No other file should need edits, because every renamed identifier is a method-local. The views read `ViewBag` keys, and those keys do not change. A project-wide search for the old local names is still a cheap way to confirm nothing outside leans on them. That cannot happen in C#, but it also catches any leftover reference inside this file.

For tests, the goal is to pin down that behaviour is unchanged. `SelfManualCall` should produce the same `BagMessage` and `InterBag` text for given IDs, with the timestamp portion allowed to vary. The end-ticket action should reach `EndTicketMethod` with the same arguments on each branch: no customer, a customer with only `DeviceToken2`, a customer with `DeviceToken`, and a customer with neither. `GetTicket(ServiceID, SegmentID)` should still return an empty ticket when no row matches, and `GetTerminal` an empty terminal for an unknown ID.